The reconnection failure test only checks the final state: the error tip, IsLinking false, and a ConnectFault status. It never checks how many connection attempts actually reach the server before giving up. Retry behaviour could therefore silently regress. Pin down the expected attempt count.

The test adds a CheckClientVersionManager, sets StandInServer.ConnectionFails, starts TrueReConnectionStart and runs 10 frames. Then it asserts the tip "重连错误，请重启游戏", that IsLinking is false, and that currentStatus is ConnectFault. All of that would still pass if the reconnection gave up after one attempt, or retried more often than intended. Only the end state is observed. I want the number of attempts that actually reach the server to be part of the contract. The expected behaviour is the first try plus one retry, so two.

The static CheckClientVersionStatusChangeAction event already reports each status change with the enum. I'll subscribe a counter that increments on ConnectFault, and unsubscribe right after the frames run. Because the event is static, a handler left attached would leak into other tests. Counting only ConnectFault avoids counting intermediate statuses. I'll assert exactly 2 alongside the existing assertions and add a short comment explaining why the value is 2.